Several test classes each carry their own copy of how a test starts the application at its start form and how it presses a button cell in a grid. The copies have drifted apart. One press helper makes the clicked cell current and does not pump messages afterwards. Another pumps messages and does not make the cell current. The report tests should act as the user does, the same way every other test class does, so that a grid click behaves identically everywhere and a fix to that behaviour lands in one place.

Today `ReportTests.Apri` takes `FormAvvio` from `My.MyProject.Forms`, shows it, runs `Application.DoEvents` and then clicks the chosen Report menu item. `Premi` reaches the non-public `OnCellContentClick` of `DataGridView` through reflection and then pumps messages, but it never sets `CurrentCell`. `AlvoTraTests` has its own `Avvia` and a `Clicca` that does set `CurrentCell` but does not pump. `FogliTests` repeats `Avvia` as well. A real user's click both selects the cell and lets the form process the result. The report helper is missing the first half of that, and the structure test's helper is missing the second.

I am adding a shared `AlvoTraUtente` module next to `Utente`, with `AvviaAlvoTra` and `PremiCella`. `PremiCella` sets `CurrentCell`, invokes `OnCellContentClick` and calls `DoEvents`, so it is the union of what the two old helpers did. I prefer a module over a common base class for the test classes because these helpers are plain actions with no state, and a `Friend` module keeps them callable without qualification. I could keep the per-class helpers and only align their bodies, but they would drift again. In `ReportTests` the start-up part of `Apri` becomes a call to `AvviaAlvoTra`. The menu click, the extra `DoEvents` and the lookup of the single open form whose name starts with "FormReport" stay as they are. Every call to `Premi` becomes `PremiCella` with the same column and row.

The edge case to watch is that setting `CurrentCell` now happens in the report grids before the click. That can raise selection or row-change events the report forms did not see under the old helper. If one of those handlers refilters or re-binds, the exports could change. Setting the cell also needs the target row and column to exist and be visible. It probably throws if they are not, whereas the old `Premi` would have passed a bad index straight through. The indices used are 4/1, 4/3, 5/0, 4/18 and 4/16. They should still be checked against what the grids actually hold. For the structure test the difference runs the other way: it now gets a `DoEvents` after the click, which should only make it steadier.

`AlvoTraTests` and `FogliTests` lose their private `Avvia`, and `AlvoTraTests` loses `Clicca`. Their calls move to the shared helpers. The existing assertions are what pin this down. The Ambiti test should still export "AD", "AD", "IDS", "IFS", "IDSGA" and then include "QPSegr". The Qualità Culturale test should still export "3 - 1", "24", "52" and "2". The DichiaratoPercepito counts should still match the database queries. The structure test should still open IDSGA.pdf from the strumenti folder.